When the player presses Continue on the battle result dialog, the game always returns to the plain main dialog. After the battle tutorial, the tutorial flow stops there. The stage is not recorded as done, and the UI tutorial does not carry on the way it does when the player logs in. After a PvE battle the player also lands on the default panel instead of the Adventure map they came from. The wanted behaviour is that the tutorial continues seamlessly, and that PvE players return to the map.

Right now OnContinueClicked ends the battle session, clears lastBattleTicket and lastBattleId unless we're in replay mode, and calls ShowMainDialog(true) with no further context. Nothing in it knows about the tutorial or the map type. A tutorial battle therefore leaves battleProgress.lastCompletedTutorialStage untouched, and the follow-up UI tutorial only starts on a later login. I want to check that the login path really does start it from that stage.

I'll read the local player and the battle model before calling EndCurrentBattleSession, because tearing down the session may invalidate state I need. I'll decide "ends battle tutorial" as not replay mode and mapLevelTemplate.tutorialConfig being non-null. A replay of a tutorial battle must not re-complete the stage. For a real tutorial battle I set the stage locally to TutorialStage.EndBattleTutorial and send CompleteTutotrialStageCommand to the server. The command name's spelling is odd, but it is the existing name. Then I show the main dialog and open UITutorialDialog with StartUITutorial(EndBattleTutorial). I keep the returned MainDialog so that in the non-tutorial case, if tickConstants.mapTemplate.IsPvEMap(), I can ScrollToPanel(PanelType.Map, true). A tutorial battle that might also count as PvE goes to the tutorial branch only.

The single-player manager also needs to close battleContext.tutorialBattleHud on teardown, so the tutorial HUD doesn't stay over the main dialog. Tests should cover several cases. A tutorial battle should set and send the stage and start the UI tutorial. A replay should do neither. A PvE battle should scroll to the map, and a non-PvE one should not scroll.